The challenge cards for the IPL 2017 objectives screen, and the objectives panel itself, keep their reference to the parent objectives component in a field named mUIIPL2017Targets. The field's type is UIIPL2017Objectives, so the name no longer matches what it holds, which makes the code misleading to read. Rename the field so it reflects the objectives component it points to. Do this consistently across the target cards and the objectives panel. Behaviour must stay exactly as it is.

In this card, Awake fills mUIIPL2017Targets through GetComponentInParent<UIIPL2017Objectives>(). Both Start and updateTarget read its TeamSelected and pass it to getIPLMatchesFoursTarget along with uIIPL2017Match.Match. The name suggests a "targets" object, but the type is UIIPL2017Objectives, probably left from when that panel had a different name. The local sixTarget is also misnamed, since it holds the fours target. The existing comment already says so, and I leave it alone so this stays a pure field rename.

I rename the private field to mUIIPL2017Objectives and update every reference in Awake, Start and updateTarget. The field is private and not marked [SerializeField]; it is assigned in code, so no scene or prefab data depends on its name. The same rename belongs in UIIPL2017Target2, Target4 and Target5, and in UIIPL2017Objectives itself. There the field holds the component's own type and may resolve to the panel itself, because GetComponentInParent also checks the same GameObject. Its updateTarget early return on TeamSelected == -1 keeps working unchanged.

I could have reused the objectives panel's own state directly instead of looking it up. That would change lookup behaviour, though, and this task is a rename only.

There is nothing new to test. The check is that the project compiles with no remaining references to the old name. Each card should still show the same target text for the selected team, for example "Hit N 4s in 6 balls" here, before and after a team switch calls updateTarget.